Comments in the layout-library code still carry issue-tracker numbers such as "issue #364" and "(#392)". Those references mean nothing to someone reading the source without the tracker, and they go stale. The comments should explain the behaviour on their own, with no ticket numbers.

The summary of BibliotecaLayouts ends with "(issue #364)". Inside the import path, the comment next to the chavesValidadas check says the caller may be passing merged keys "(#392)". The surrounding text already explains the why: chavesValidadas applies even when the file is already in the library, because otherwise importing the same layout twice would send the old file, which no longer has the key hidden by the merge. The number adds nothing, so I drop it and keep the sentence whole. I'd rather cut the references than expand them into fuller explanations, since each comment already stands on its own.

The same cleanup applies to the neighbouring dialog code that packages layouts. There I remove the references #370, #369, #379/#384 and #384 from the doc comments and inline comments, again without changing the wording around them. Only comments change, so behaviour is untouched and there is nothing new to test. I'll probably grep the project for remaining "#3" references to catch any I missed.